The passcode lock misbehaves around the "sign out after five wrong passcodes" setting. With that setting off, wrong entries still count toward a sign-out. After a forced sign-out and a new sign-in, the lock no longer signs out as it should. Wrong attempts should count only while the setting is on, and every lock should start fresh.

Right now every wrong entry increments AppSetting.PasscodeAttemptCount, whatever the setting is. So a user who has turned the sign-out off still gets sent to SignIn on the fifth miss. On that fifth miss the code clears AuthToken and shows SignIn. The counter itself is left at 5 and SkipAuth is left alone. After the user signs back in, the next wrong entry pushes the count past 5. The equality check never fires again, so that lock can no longer force a sign-out. A leftover SkipAuth value may also get in the way of the lock coming back after a failed fingerprint. I'll guard the increment with PasscodeAttempt == "1". I'll also reset the count to 0 and clear SkipAuth in the sign-out branch, beside the AuthToken wipe. I'm keeping the existing == 5 check rather than changing it to >= 5, because resetting the counter is what lets each lock start from zero.

Tests should cover two paths. In the first, the biometric path fails its fingerprint, five wrong codes sign the user out, and after a re-sign-in and sleep/resume the PasscodePage appears again and five more misses sign out again. In the second, with the switch off, five wrong codes leave the user on PasscodePage with "Wrong passcode." showing, and the correct code then opens MainTab.